In the game host, a Christmas tree (item 40430002, 40430003 or 40430004, the candy exchange's reward) that is placed in the room is not usable. The host builds no model for it, so tapping the tree never shows its shake and harvest panel, and shaking for candies cannot happen. A tapped, placed tree should show its shake button, and a shake should cost power and give candies.

The House level setup adds a House component, gives the walls paint materials and registers the cameras. Nothing links House to the scene's PaintTier, and placed furniture probably has to sit under that tier, which receives the taps. So I set h.paintTier to PaintTier.i.transform there. The tree prefabs under ItemRes/paint/ also have no host entry. I register them in Host.Prefabs, one entry for each of the three ids. Each entry adds a ChristmasUI child that carries a ChristmasTree component, and both btnShake and btnGain start inactive. That way the tree shows nothing until it is tapped. I use a loop over the ids and not three separate entries, because the trees differ only by id.

The test should place tree 40430002 at "0_0_1" and restart until PaintMgr has its transform. It should then check that the shake button starts hidden, tap the tree, and check that the button is now active. After tapping shake, candies should rise and power should go from 10 to 7.